The bonus test only exercises the chicken (breeder) on a fresh level. After a restart, the chicken may be gone, because the level reload can destroy it. Coverage is needed that, after a reload, the chicken still multiplies the bird's coins, flies up and returns after ten seconds.

The current test builds a Level(), finds "breeder" and "bird", and checks that the breeder starts at x 50 at camera height before the bird enters. Nothing covers what happens after ReloadLevel on the LevelCreatorBase. In the test scene builder, the breeder now lives outside gameLayer, with a comment saying gameLayer's recycler destroys what it does not pool. So a restart is exactly where the chicken could vanish, and the test should start there.

I want to end the run first, deactivating whatever EndRunAt(10) returns, then call ReloadLevel on the camera's LevelCreatorBase and let one frame pass. Only then do I look up breeder and bird. An explicit Assert.NotNull on breeder gives a clear failure if the reload destroyed it, instead of a null reference further down. The position, coin-multiplying and ten-second return checks stay as they are. Renaming the test to start with "AfterARestart" records the new premise.